Five test classes each have their own private helper for starting the game and entering the village. The copies have drifted, and the hero and team-select ones wait for weaker conditions. I want one shared way to do this that every village test uses, so setup behaves the same in all of them.

Right now LeaderboardTests, GuildTests and EventTests each define a private EnterVillage. It starts the game and waits for startSceneRan plus an IntroTutorialManager in the scene. It then calls PostBattleClearManager EnterVillage, waits until VillageManager exists, is ready and loading has stopped, and waits one more second. HeroVillageTests and TeamSelectTests instead wait for login, then startSceneRan, and then only for a menu_VillageMain to exist with loading stopped. They never check VillageManager.IsReady and never do the extra wait. That looser check is probably why those tests can be flaky.

I'll put a single protected EnterVillage on the GameTest base class, using the stricter version, and delete all five copies. It has to call UnityEngine.Object explicitly, since the base class may not import it. The StartAccountTests wait after Start should also move to the village-ready condition, so the tests all agree on what "in the village" means. The hero and team-select tests need to be rerun to confirm they still pass with the stricter setup.